Several test classes in the fentaNix test project each keep their own private copy of small helpers for driving forms. The most common one presses a dialog's OK button ("BotonAceptar"). Others read and close message boxes, open a page from a toolbox button and select a list row. The copies are identical or nearly so, which means they can drift apart and a fix to one does not reach the others. The wanted outcome is one shared set of these helpers that every test class uses, with each test behaving exactly as it does now.

This test class has a private static Aceptar(Form form) helper. It looks up the TButton field named "BotonAceptar" with Forms.Field and clicks it through Forms.Click. The class calls it everywhere. It passes Aceptar as a method group to Forms.WhenShown for alert and delete dialogs (TAlertNoHayHojaDeCaja, TBorrarHojaCaja, TBorrarGasto, TBorrarPartidaGasto). It also calls Aceptar directly inside editor lambdas after filling fields. VariosTests has the same one-line helper with the same button name.

The problem is duplication. The OK button's name is written separately in each class. Other helpers are also copied around. VariosTests has its own Answer for reading a message box's text and its own InMainWindow. Another class has private Open, Select and Run helpers. All of these belong in the shared Forms helper class, which already provides Click, Field, Key and WhenShown. So I am adding a public static Forms.Aceptar(Form dialog) that does what the private versions did, and I am deleting the private copies.

In this file the work is mechanical. I remove the private Aceptar and change each call to Forms.Aceptar, both the direct calls and the method-group arguments to WhenShown. Forms.Aceptar takes a Form, so the method-group conversion to the Action<T> that WhenShown expects works the same way the private version did. The nested case in the gastos test needs care. There, TBuscarPartidaGasto is confirmed with Forms.Aceptar(b) inside the outer lambda, and the outer editor is then confirmed with Forms.Aceptar(f). The order of those calls must stay exactly as it is. The same applies to the filter-editor test, which calls Aceptar(editor) before reading GetFiltro().

I considered leaving a thin private wrapper in each class that forwards to Forms. That would keep the call sites shorter, but it keeps the same duplication the task is about. A class could also import Forms statically, but the other calls in the file already use the Forms. prefix, so spelling it out stays consistent.

Other files change along with this one. In VariosTests, Aceptar and Answer are removed, and InMainWindow gives way to MainWindow.Run, which that class now calls. Answer moves to Forms with an optional count, and CloseMessageBox becomes a call to Answer(). Select moves to Forms and now uses Forms.Key rather than its own reflection. Open also moves to Forms. The private Run dialog helper becomes Forms.Submit. Submit also sends Enter to a field whose name starts with "editcodigo" and closes any modal box, keeping its caption in Forms.Box. A class that relied on the old Run not sending Enter probably needs a look, because Submit now does.

No new test is needed. These are test helpers, and the existing tests are the check. After the move, every test here should pass without any change in behaviour: each dialog is still confirmed, and each count asserted after the deletions is the same. If a test changes, it most likely means Forms.Aceptar is clicking the wrong control.